Rights given to an admin in the access tab do not hold. The admin came from the server, created there by another machine. I tick Recensement, save, and a sync starts. Then the tab's refresh runs a full sync, which pulls every row again. The ticks can come back cleared, and the server can be left without the new values. A local edit that has not been sent yet should never be overwritten by a pull. A push should also not mark a row as sent if it was saved again while that push was in flight.

Two paths in the sync manager touch the synced flag, and both ignore edits made while they work. On pull, each remote row goes through UpsertLocalRow inside a transaction, and that runs a plain INSERT OR REPLACE. A local row whose synced is still 0, meaning a change not yet sent, is replaced by the server's copy. On push, once SendBatchToAPI succeeds, every id in the batch is set to synced=1 by primary key alone. If the user saves that row again between the read and the mark, the newer edit is flagged as sent and never leaves. Granting rights and then refreshing the access tab probably hits one or both of these windows.

For the pull, I add a guard to the statement itself. It becomes INSERT OR REPLACE … SELECT the values WHERE NOT EXISTS a row with that pk and synced=0. This keeps it one statement inside the existing transaction, with no separate read-then-write. UpsertLocalRow needs the pk passed in from the caller, which already has it. The pk value is taken from the row dictionary by a case-insensitive key match, because payload keys may not match the column's casing. One edge case: if the payload lacks the pk, the value is Nothing, nothing matches, and the upsert goes ahead as it does today. One thing I still need to check: INSERT OR REPLACE clears rows that clash on any unique constraint, not only the pk, and the guard covers only the pk.

For the push, I mark each id only if updated_at still equals the value that was sent, rows(i)("updated_at"). That relies on ids and rows staying index-aligned, and the batching code needs a look to confirm it. I compare with julianday(...) IS julianday(@maj) so that different timestamp text formats compare equal and null matches null. This check only works if every local save bumps updated_at and resets synced. The password form's UPDATE sets updated_at but not synced=0, so it needs the flag too. Other save paths probably need the same review.

A test should create an admin and its previlege_user row on the server and pull them. It should then grant Recensement only, save, run the tab's full refresh, and assert that local and server both read True False. A second test should hold a push mid-flight, save the row again, release the push, and check the row is still unsynced.